A few explanatory comments run well past the line width the rest of the code keeps to. One is in the self-test's page geometry check and one is in the window header setup. They are awkward to read in narrow editors and in side-by-side review. They should wrap like the neighbouring comments, with their wording unchanged.

In the self-test, the comment above the geometry check explains that the expected page height is the content height capped at PageMaximumHeight (430). It gives two examples: content of 300 expects 300, and content of 600 expects 430. Its first line is noticeably longer than the lines around it. The header comment about the corner radius, which is 18 minus the frame margin and so 17, has the same problem. The fix is to rewrap both comments so each line stays within the width the nearby comments follow. Shortening or rephrasing is not the plan, because the numbers and the remark about frameMargin are exactly what a reader needs.

This is a comment-only edit. The Mathf.Min cap computation, the reserved height read from CustomMinimumSize, and the GD.Print diagnostic all stay as they are, so no behaviour changes. There is nothing new for a test to pin down. The existing geometry self-test should simply print and compare the same values as before.